Several public and private identifiers in the WinSD9 code and the code around it are misspelled. Examples are a method called CleaarItemsComboBox, a property called Cultrue, the event-argument classes TxmComHistorEventArgs and ComHistoryEventAgruments, and similar slips in other forms. The typos make the code harder to search, read and call correctly, and they leak into any caller that uses these members. I want the names spelled correctly everywhere they are declared and used, so the project still builds and behaves exactly as before, just with readable, correctly spelled names.

In this file, the method that empties mItemsComboBox and resets its text is named CleaarItemsComboBox. AddTransmitterItems calls it, and its doc comment says WSD9Main uses it too. The culture property that wraps mCulture is named Cultrue. The com-history handlers OnComHistoryReadItem and OnComHistoryWriteItem, plus ReReadItem, ReWriteItem and SelectItem, all take TxmComHistory.TxmComHistorEventArgs. OnComHistoryChanged takes WSD9ComHistory.ComHistoryEventAgruments. None of this is a behavioural bug. These are spelling errors that have spread into signatures.

The fix is a plain rename. I could add correctly spelled aliases and keep the old names as obsolete forwarders, but these are project-internal types and members. Keeping two names for each would just preserve the noise. So I rename the declarations and every reference together.

The event-argument classes are nested inside TxmComHistory and WSD9ComHistory. That means their declarations, constructors, delegates (OnReadItemEventHandler, OnWriteItemEventHandler, OnChangedEventHandler) and the ReReadOrWrittenItem property all have to change in step with the handler signatures here. Otherwise the handlers no longer match the delegates.

The same cleanup covers other files. WSDScale9AutoConnectEventArgs becomes WSD9ScaleAutoConnectEventArgs. In GraphWizard, the designer field lnkShowGraphPorperties becomes lnkShowGraphProperties, and the wizard's UIStringFinsih becomes UIStringFinish, which means the property on the wizard settings type must be renamed as well. Public members such as ClearItemsComboBox and Culture probably have callers elsewhere, WSD9Main among them, so I need to search the solution for every old spelling, including in designer files and any reflection or string-based lookups. Localization keys like HKeybutFinsh are string keys into resource data. I leave those alone, because renaming them would break the lookups. The same goes for any control Name strings that resources may depend on, which I need to check before touching.

No runtime behaviour changes, so the build is the main check. A clean compile with no remaining references to the old identifiers confirms the rename is complete. A quick manual run of the com-history replay path, reading and writing an item from history, and of the graph wizard's finish page confirms the event wiring and the designer-created link still work.